Boundary lines added through the Add button on the boundary line grid cannot be used afterwards. Selecting such a row and trying to act on it does nothing, so newly added boundary conditions cannot be edited. Rows added from the grid should behave like any other boundary line.

Right now btnBoundaryLineAdd_Click seeds the grid with a List<BoundaryLineLayer> and appends a new BoundaryLineLayer. The handler that reads the focused row casts it with "as BoundaryLine" and returns early when that gives null. An added row is a BoundaryLineLayer, not a BoundaryLine, so the cast yields null and nothing happens. The fix is to make the add handler create a List<BoundaryLine> and add new BoundaryLine objects, so every row matches the type the rest of the form expects. Loosening the consumer's cast to also accept BoundaryLineLayer would leave two element types in one grid. Once the mismatch is gone, the comment describing it gets dropped.

The 2D model editor has the same add handler, so it needs the same change. That editor also has an unrelated fix: a defaulted Infiltration is now written back to pArea. One edge case: if DataSource was already set to a list of another type, the "as" cast returns null and Add would throw. Whatever code loads existing boundary lines into the grid probably needs a look to confirm it binds a List<BoundaryLine>. A test should add a row, focus it, and check that the edit path receives a non-null BoundaryLine.